The duplicate-file notice is guarded by a boolean that carries a different name in each place that adds files. In the drag-drop handler it is called `shown`, yet it is true when nothing has been shown yet, so it reads backwards. Rename it so its meaning is obvious and matches the other add-file paths. Behaviour must not change.

In the drop handler, a local `shown` starts true and is set to false after the first MessageBox. Each duplicate path is checked against `lstviews`. If `files.Length` is 1 it names the file; otherwise it says duplicates will be removed. So `shown` really means "a notice may still be shown", which is the opposite of what the name says. The same pattern in the other add-file paths uses `flag` and `isRepeat`, and those names are just as unclear. I'm renaming all of them to `notify`. Inverting the logic to a true `shown` would also work, but a pure rename keeps every condition exactly as it is, with no risk of flipping a branch.

The existing comment about at most one message box per drop still holds. There is no behaviour change, so nothing new needs testing. A test could still confirm that dropping several duplicates gives exactly one notice, and a single duplicate gives the per-file message.